The ticket module's UI setting, which defines its pages, is never refreshed from the server when the module is ensured. Server-side changes to the pages don't reach the client. Ensuring should pull the server's current setting into the local store. If the server can't be reached, the last stored copy should stay in use.

Right now BeginEnsure only wraps RefreshSummaries in an AsyncResult, so ensuring the module never touches the UI setting. Whatever copy sits in the local store stays there indefinitely, even after the server's version changes. The fix belongs in the same background action. I'll run a setting refresh before RefreshSummaries, using the credentials BeginEnsure already receives. The setting name comes from UI_SETTING_NAME_FORMAT combined with AppConfig.CurrentPlatform and NAME. I'll select that setting through DataAccess and save the result with LocalDataAccess.Save.

The main edge case is being offline, or any server failure. That must not fail the whole ensure or skip RefreshSummaries. So the fetch-and-save sits in its own try/catch that hands the exception to ExceptionHandler.Handle at ErrorImportance.Low and then carries on, leaving the stored copy untouched. I still need to check what Save does when Select returns nothing, since it may wipe the stored setting. A test should cover that the setting gets saved when the server succeeds, that the local copy survives when Select throws, and that summaries refresh in both cases.